The title selection list crashes with a null reference whenever a title id has no matching title record. This can happen both when the list is first populated and when items are recycled on scroll. Instead of crashing, each such entry should display "无" ("none") so the panel keeps working.

In UITitleSelectItem, two places set each entry's label by calling AchievementDataManager.Instance.GetTitle and reading .Name directly on the result. One is the loop that activates allUIItems. The other is the per-item update that uses realIndex. If GetTitle returns null for an id in allTitleIds, the .Name access throws. Because allTitleIds[i] is compared against currentTitle, a placeholder id such as a "no title" entry probably sits in the list and has no table row. That is likely the cause.

I'll keep the Tab_HeadTitle in a local and pick the label text with a null check, falling back to "无". This handles the lookup failure at the point of display and does not filter the id out, so the entry stays selectable and the currentTitle comparison and toggle logic keep working. Both call sites need the same guard. A test should give an id with no title record and check that the label reads "无" in both the initial fill and the recycled-item path, with no exception.